The task that sends a human to a free wait spot at the doctor's never succeeds. It always reports failure, even when a free wait spot exists, and it never checks the first spot in the building's list. Patients should be assigned any free wait spot, including the first, so they can queue.

Right now the loop in HumanFindWaitOPInDoctor starts at the last entry of nearestBuilding.occupiePositions and runs while i != 0, so index 0 is never examined. Inside the loop, a position that is not Occupied and has type OccupiedType.Wait becomes emptyOP. The walk goes downward, so emptyOP ends up as the lowest-indexed free wait spot reached. The loop breaks early when alreadyOneHere is set. After the loop the method always returns TaskStatus.Failure. The chosen spot is never written to foundOccupiePosition, so the behaviour tree can never move on.

I'll change the loop condition to i >= 0 so the first spot is included. This also keeps an empty array safe: the loop simply doesn't run, where the old != 0 test would enter the loop with i at -1. After the loop, when emptyOP is non-null, I'll store it in foundOccupiePosition.Value and return Success. Failure stays only for the case where nothing was found. I'm keeping the existing downward walk and early break rather than rewriting the search.

Tests should cover three cases. When only index 0 is a free wait spot, that spot is returned with Success. When no spot is free, the result is Failure. When several spots are free, the lowest-indexed one seen before any early break is returned. Whether the alreadyOneHere early break interacts correctly with the result still needs a look.